When a process server record is saved, the validation only checks that the process has some product link. It should confirm that the process is linked to the specific product chosen. Today a server can be saved with a product that the process does not actually cover.

In fvProcesso, processes outside the listed ids must have IdProduto filled in. After that, the code checks MID_PROCESSO_PRODUTO only by ID_PROCESSO and counts the rows. Any process that has at least one linked product passes, even when pServidor.IdProduto is a product that was never linked to it. The existing comment even admits this: the check is for some product link, not a link to IdProduto. The error message, "O Processo não está vinculado ao Produto", already promises the stricter rule, so the fix is to add w.ID_PRODUTO == pServidor.IdProduto to the same Where. I keep the message and the count comparison as they are, and update the summary and the inline comment to match.

The empty-product check runs before this one, so a missing product still throws its own message first. Tests should cover three cases for a process not in the exempt list. A product linked to the process passes. A product linked only to another process throws the "não está vinculado" exception. A process with other links but not this product also throws, which is the case that used to slip through.